The value-resolution code in the component layer uses cryptic local names like `_val`. In sibling files the same problem shows up as `v1`/`v2`/`v`, `complex_health_condition`, `jO`, `valVal` and `FlowVars`. That makes branches that depend on the expression result hard to follow and review. Rename these locals to say what they hold, and leave behaviour exactly as it is, so later fixes in this logic are easier to make safely.

In this method the local `_val` holds the object produced by evaluating `this.value` through `ToExecuteCondition(...).ToObject()`. It then drives several decisions. For a `System.String` target, a string or null result is returned as-is. Any non-string result is returned directly. Otherwise, when `otype` is non-null or the result is a string, the result (or an empty string if null) goes through `VarsManager.CreateVarDefaultValue`. The name `_val` says none of this, so I am renaming it to `conditionResult`, which matches where the value comes from. I am not restructuring the branches, even though the string/null checks could be folded together. Merging them would risk changing which path null takes for a `System.String` target versus an unknown type, and this task is meant to be a pure rename.

The same cleanup applies to related files. The left and right operands in `ToConditionBoolean` become `left`/`right`, and the operator result becomes `result`. The assembled expression string becomes `condition_text`. Camel-case locals like `currentComplexArgConfigs`, `argValue` and `complexVars` replace inconsistent ones. The `AddOrUpdate` lambda can shrink to `(k, v) => argValues`, which keeps the same replace-on-update semantics. All renames are local, so nothing outside these methods needs to change. A test should check that outputs are unchanged: null and string results for a string target, a non-string result returned untouched, and an unknown type with a string result still going through the default-value creation.